When the ECU refuses extended diagnostic session 0x03, UdsClient's connect fails, which is right. But calling InitializeAsync again must ask the ECU for the session again, not reuse the earlier result or assume the session is open. Otherwise a retry can never recover.

Today, a refused 0x10 0x03 makes InitializeAsync throw an InvalidOperationException that mentions "diagnostic session 0x03". What happens on a second call is not defined. The client probably keeps some state from the first attempt, such as a cached initialization task or a session flag set too early. Then a retry either repeats the stale failure without talking to the ECU, or skips the session request. I need to find that state in UdsClient and make sure a failed attempt leaves it clean, so the next call starts the full sequence again.

In the existing test, the fake ECU rejects every 0x10 request. I will narrow that to reject only subfunction 0x03 and give the default answer to any other session request. That way a session change the client makes along the way is not mistaken for the refusal. The test should call InitializeAsync twice, expect both calls to throw, and count exactly two "1003" requests in _ecu.Requests. Two proves the retry really went back to the ECU.